In the data classes under AutoGenerate.Data, each FillByDb method casts its db_base argument into a local called InfoalDB. That name is unclear and misleading. The local should get a clear, consistent name across all of these classes so the code is easier to read and maintain.

Right now FillByDb takes the db_base it is given and casts it with `as` to the matching DbClass type, for example db_InitTroops. It then copies each field, such as ActionType, TroopsType, TroopsLV, TroopsNumber, HeroType, HeroLV and HeroSkillsNumber, from that local onto the instance. The local is named InfoalDB, which is unclear and doesn't fit the project's naming. The same pattern repeats in the sibling classes: NPCAction, RewardsAction, LoosenAction, OperationAction, Event, gold_storage, gold_mine, gold_mineSize and probably more. So I'm renaming it to dbInfo everywhere at once, which keeps the classes uniform.

This is purely a rename. The cast, the field order and the assignments stay exactly as they are. If `data` is not the expected type, the `as` still gives null and the first access still throws, same as before. I'm not adding a guard here because that would change behaviour. These files look generated, so the template that produces them probably needs the same rename, or the old name will come back. That still needs checking. No new tests are needed. A successful build, plus an existing FillByDb round-trip test if one exists, confirms nothing changed.